The click handlers for the manual Send and Cancel buttons on the main form are named nmanualSendButton_Click and nmanualCancelButton_Click. The stray leading "n" doesn't match the button names (manualSendButton, manualCancelButton) or any other handler's naming. This is confusing when searching or wiring events. Please give them names that match their buttons, and keep the buttons behaving exactly as they do now.

Right now the form has two private handlers, nmanualSendButton_Click and nmanualCancelButton_Click. One calls StartManualScenario and the other calls StopManualScenario. In InitializeComponent they are attached to manualSendButton.Click and manualCancelButton.Click through new System.EventHandler(...). The extra "n" is probably a typo. It breaks the usual control-name-plus-_Click pattern, so anyone looking for the Send button's handler by name won't find it. I'll rename both methods to manualSendButton_Click and manualCancelButton_Click. I'll also update the two EventHandler subscriptions in the designer section so the wiring stays intact. The method bodies, the resource names and the button Name properties stay as they are. The change is only about naming.

The tests press buttons by handler name as a string, for example Press(main, "nmanualSendButton_Click"). That lookup is probably reflection-based, so the compiler won't catch a stale name. Every such call in the test files has to change to the new names, or those tests will fail at runtime rather than at build time. After the rename, the existing tests still need to show that Send disables manualSendButton and starts the scenario. They also need to show that Cancel re-enables Send, disables Cancel, and stops the pending scenario. I should also check whether any other code or resource refers to the old names.